When the hardware page has no temperature sensor, the part's name shows as a raw string key such as "hw.name.notemperature" where readable text should be. A part name that is a string key should show its localized text, and a real device name such as "Samsung SSD 980" should appear unchanged.

At present, PartRow translates only the group by passing part.Group through strings, and it copies part.Name as is. Some hardware readings probably set Name to a string key, "hw.name.notemperature" being one, and those keys then reach the user untranslated. The fix is to look the name up through strings the same way the group is looked up. I prefer this to adding a separate key field to Part, because that would mean changing every place that builds a Part. It relies on the Strings indexer returning the key itself when no entry matches; I infer that because the group lookup would break without it, but I still need to check it. If that holds, device names such as "Samsung SSD 980" come back unchanged.

The test in RowTests should cover both cases. A name that is a key has to render as "No temperature reading", and a plain device name has to come through untouched. The test needs the CalvaVo.Core.Hardware using so it can construct a Part.